The staff manager no longer builds against the current game types. The time manager it subscribes to, the staff runtime data it reads, and the save-record fields it restores from have all been renamed or reshaped. Even apart from that, staff never come back from a save. Spawning a member returns nothing, so every loaded record crashes or is lost. Hiring and job assignment also do nothing. I want the manager to compile again, to spawn and track loaded staff so the next save writes them back, and to record hires and job assignments properly.

Right now the manager subscribes to minute, day and hour ticks on `GameTimeManagement.Instance`. It reads each member's job through `DataManagement._Job` and its save data through `Data`. When loading, it matches templates by comparing `t._staffType` with `rec._staffType`. All of these now live elsewhere. Ticks come from `TimeManager.Instance` in `Runtime.Day`, where the day event is `OnDayPassed`. Runtime data sits on `m_RuntimeData`, and the job is `RuntimeJob`. The record exposes `TemplateId`, `NameTerm` and `JobType`. The renames are mostly mechanical, but I need to apply them the same way in the three load lambdas, the three save filters, the bed check and the fired path, so that save and load stay symmetric.

The template match changes meaning, not just name. Records now carry a template id string, so I compare `t.Id.ToString()` with `rec.TemplateId`. If the record's id is missing or unknown, the lookup still falls back to `_templates[0]`, and an empty `_templates` array still throws, as the existing comment says. I keep that behaviour and leave the comment accurate.

The real functional gap is that `InstantiateStaffMember` and `InstantiatePotentialStaffMember` return `default`. Every load lambda then calls `ApplyRecord` on null. For roster members it also calls `Found` on null. So loading any save with staff fails. I will make the potential-staff path do the actual work. It instantiates `template.Prefab` under this transform, assigns the runtime data, stamps `_spawnTime` with `Time.time`, and adds the member to `Staff`. `InstantiateStaffMember` then just delegates to it. Adding potential staff to `Staff` matters because the save builds the pools by filtering `Staff` on `!_isHired && _hasBeenFound`. A member that never enters `Staff` would silently disappear on the next save. Ordering by `_spawnTime` also depends on that stamp.

`OnStaffMemberHired` is empty today. It should remove the member from `_potentialStaff` and set `_isHired`. It should add the member to `Staff` only if it is not already there, because members spawned through the instantiate path are already in the list and a duplicate would be saved twice. Then it raises `NewStaffHired`. `OnStaffMemberJobAssigned` should forward to `job?.AssignedToStaff(staff)`. The null guard is there because a record's runtime job may be absent. One thing I still need to look at: the internal and third-party pool lambdas never call `Found`. Whether those members survive a second save therefore depends on whether `ApplyRecord` restores the found flag.

A few smaller fixes come along with this. `OnDestroy` uses `.Do(...)` on a list. I switch it to `List.ForEach`, which also runs eagerly and needs no extension. The modifiable values are now built with explicit arguments: `ModifiableInt(0, null, null)`. `StaffCostMultiplier` is allocated through the native class pointer constructor. That form is unusual, and I should check later that its default value is what cost calculations expect. Beyond this manager, the staff views move to the matching names: `StaffJobType` for the star rows, backed by a `SetData(StaffRuntimeData, StaffJobType)` on the stars view, `LocalizationManager.OnLocalizeEvent`, `StaffMorale.Default`, and a `CombatPower` property.

A test should save a state containing hired staff, internal candidates and third-party fire-extinguish candidates. It should then load that state into a fresh manager and save again. The test should assert that each pool comes back with the same members in `_spawnTime` order. It should check that every hired member appears exactly once in `Staff` and that `NewStaffHired` fires once per roster entry. It should also confirm that a record with an unknown `TemplateId` uses the first template instead of failing.